When generating the technical sheet (ficha técnica) fails and the user chooses to retry, the captures from the failed attempt stay in the sheet's image list. Those captures point to PNG files that have already been deleted. A retry should start from the same images the sheet had before the first attempt, so the output holds only valid, current captures.

The retry loop reruns the whole pass with the same inputs, and the loop ends on any answer other than Yes. Each pass appends captures to sheet.Images. When a pass throws, the catch block logs the error, reports it through _statusCallback and offers a retry, but it never undoes what the pass added. The next pass then appends on top of stale entries whose PNGs are gone, per the failure cleanup that probably happens elsewhere. I'll record sheet.Images.Count once, before the loop, and in the catch call RemoveRange from that index for the count added since. That trims back to the caller's original images and keeps any that existed beforehand.

Clearing the whole list would be wrong, because images set up before the pass must survive. Snapshotting inside the loop would give the same number, since every failed pass is trimmed back to the start. The trim also has to run when the user declines the retry, so nothing dangling is left behind.

A test should fail one pass, then let a retry succeed. It should check that the final image count equals the original count plus a single pass's captures, and that every image path exists.